When a Switch Joy-Con is activated, the game should create one clip head for that controller and not stack up more on repeated activations. Right now the left and right guards do not reliably stop duplicates, so extra clip heads can pile up. Each Joy-Con should own exactly one clip head.

OnLeftJoyconActivated and OnRightJoyconActivated each clear the touch clip heads, check a stored head reference and return early if it is set, and otherwise build a clip head with localScale (3, 3, 3) and add it to ClipHeads. The spawn paths never assign that reference, though, so NSLeftHead and NSRightHead probably stay null and the guard never fires. A second activation then adds a duplicate head. The right-hand handler is also wrong in itself: it checks NSLeftHead, so a live left head would block the right one.

I'll make each handler assign the head it creates to its own field and make the right handler check NSRightHead. Keeping the existing field guard is simpler than searching ClipHeads by IsNSLeftClipHead. I still need to confirm that these fields get cleared when the head is destroyed, or a controller could never spawn again. Tests should pin down three things: repeated activation yields a single head per side, left and right heads can coexist, and a side can spawn again after its head is gone.